Several of the track helpers in Support misbehave. BuildBezier drops the last cubic segment, so four control points give no curve at all and a longer chain stops short of its final point. RelaxXZ snaps any transform that has no ground beneath it down to zero height instead of leaving it alone. The vector and quaternion text helpers write numbers in the current culture, so on machines that use a comma as the decimal separator the saved text no longer reads back. These helpers should produce complete curves, leave off-ground transforms in place, and round-trip text in any locale.

Three separate faults sit in Support. In BuildBezier the segment loop runs while i is less than the control-point count minus four, stepping by three. With exactly four points it never runs, and with seven it builds only the first segment. The bound needs to be inclusive so that every full group of four points, sharing endpoints, becomes a segment. In RelaxXZ the code casts a ray down from one unit above each transform and ignores the result of Physics.Raycast. On a miss the hit is left at its default, so the transform drops to a height of zero. I'd rather use the raycast's return value and keep the transform's own height when nothing is hit than add a separate bounds check on the ground.

The string helpers build text with string.Concat or ToString("F"+n), and both use the current culture. Under a comma-decimal culture, 1.5 comes out as "1,5", and a space-separated parser cannot recover the value reliably. I'll pass the invariant culture to both the plain and the fixed-decimal overloads, for Vector2, Vector3 and Quaternion alike, so that saved data looks the same on every machine. StringToVector3 and StringToQuaternion probably need a look too, so that parsing also ignores the current culture. Otherwise the round trip still depends on locale.

The test should fix each behaviour in place. Build a four-point Bezier and check that it isn't empty. Build a seven-point one and check that it ends within a small tolerance of the last point. Place a unit-high box collider at the origin and relax one transform over it and one far off it: the first should land at y = 0.5 and the second should stay at 2. Check that LineIntersection reports no crossing for collinear segments that don't overlap. Finally, switch the current culture to a comma separator, round-trip a vector and a quaternion, and restore the culture in a finally block.